The signal-acquisition trigger configuration only carries a trigger source and level. The stepped-sweep path, which sets up the receiver's Trigger 1 output from this configuration, needs more: holdoff, frame-trigger timing and sync, the Trigger 1 output type and polarity, and a way to report when the acquisition is waiting for or has received its trigger. The engine code also expects the "no error" and "early return" result names. Without these, stepped sweeps cannot honour their trigger settings.

Today the trigger config class in HADS.SigAcq has TriggerType and TriggerLevel, and the HADS result enum has only the ERR_-prefixed names. The receiver interface is gaining a SetupReceiverTrigOutput that takes a SacqTriggerConfig, and SteppedBucketsParameters carries TriggerHoldoff, so the config must carry holdoff, frame period, the low and high glitch masks, frame sync mode, a force-sync flag, and the Trigger 1 output type and polarity. The types for sync mode and output settings probably live in Agilent.SAPhysics, so that namespace has to be imported. I will add the missing result names as aliases of the existing values: NO_ERROR equals ERR_SUCCESS and EARLY_RETURN equals ERR_ACQSTEPABORTED. Adding them as new members would shift ERR_TRIGGER_TIMEOUT and change the meaning of codes already passed around. One catch is that a switch cannot use both an alias and its original as case labels. Callers that mix the names still need a look.

For trigger state I keep WaitingForTrigger and Triggered read-only from outside. They change only through SignalWaitForTriggerState and SignalTriggeredState, so the acquisition code is the one place that reports progress. Nothing ties the two flags together, so callers must clear waiting themselves when triggered is set. Tests should check that the aliases equal their originals, that ERR_TRIGGER_TIMEOUT keeps its value, that the new properties keep what is set, and that the signal methods set and clear each flag.